The shift history lookup builds its date route segment from the user's current culture. On a locale with a non-Gregorian calendar or different digits, the segment changes and the history request breaks. The date should serialize identically for every user.

The shift history code builds a path of the form api/Shifts/History/{filter}/{text}/{yyyyMMdd}. It calls data.DateSelectionValue.ToString("yyyyMMdd") and passes the result through Uri.EscapeDataString. The comment above it already says the segment should not depend on the user's locale or calendar. A custom format string alone does not ensure that, because ToString without a provider uses the current culture. Under a Thai Buddhist or Hijri culture, for example, the year and month come from that culture's calendar, so the server probably gets a different date or one it cannot parse.

The fix is to pass CultureInfo.InvariantCulture as the format provider, which means adding a using for System.Globalization. I'll keep the fixed pattern and the escaping unchanged. The server side probably expects Gregorian yyyyMMdd, but that needs a check. A test should set CurrentCulture to a culture with a non-Gregorian calendar and assert the segment matches the Gregorian yyyyMMdd digits.